The row property that holds the matched keywords is named KeyWordExists. The name reads like a yes/no flag, but the property actually holds a string: the matched keywords joined by "; ", or null when no keyword matched. Anyone reading the merge code or the output step has to look up the property's doc comment to learn this. I want the property renamed so its name says what it holds. The keyword-merge behaviour and the output written to the worksheet must stay exactly the same.

Today the merge loop takes each keyword from flatDataFile1 as the outer loop. For each matching row2 it either sets KeyWordExists to the keyword or appends "; " and then the keyword. Later, the writer puts that string into the keyword column, or into the column at f.Data.Length when kwCell is -1. It counts hits by splitting the same string on ";" with RemoveEmptyEntries. Every use treats the value as a list of keywords, never as a boolean. The name is the only misleading part, and the Databean comment already says "Matched keywords joined by '; '".

I'm going with a plain rename to MatchedKeyWords. The other option is to keep the name and add more comments, but that leaves every call site reading like a flag check. Splitting the property into a bool plus a list would change the data shape and the hit-count logic, which is more than this needs. The accessor stays a simple get/set. The separator, the ordering comment about keyword order following the first file, and the null-or-empty checks all stay as they are. I'll update that ordering comment so it names the new property.

The property declaration and every reader and writer have to change together. Any reference in other files, such as other processors, tests or binding code, probably needs a search. Reflection or string-based lookups would not be caught by the compiler. A test should pin down that a row matched by keywords "A" and "B" ends up with "A; B" and a hits count of 2. It should also check that an unmatched row keeps a null value and gets nothing written for either column.